The operation status enum is spelled differently from one repository to the next: here it uses OperationPassed, and elsewhere it uses SUCCESS/ERROR, success/failed, or Successful/Error. Callers can't count on one name for "it worked" or "it didn't," and the mismatched spellings make the code harder to read and to build against. Every repository should check and produce results through the same two status names, Success and Failed, without changing behaviour.

In this repository, every success check compares OperationResult.OperationStatus against OperationStatusTypes.OperationPassed. That covers creating the server element from WiTypeMap, saving it before IsPublish is set, linking a child before the parent is saved, and the compatibility result built when AliceBotTemplateEnable passes. The other repositories are moving to a single pair of names, Success and Failed, on OperationStatusTypes, so OperationPassed has to become Success here too. A mapping or alias would be a possible alternative, but it would keep the duplicate spellings alive. It is cleaner to have each comparison and each constructor use the one canonical member.

This is purely a rename. Every condition keeps its meaning, so the early exits stay the same: if Create or Save doesn't report success, IsPublish is never set, and the parent is saved only when the link operation succeeds. The compatibility result is replaced only on the AliceBotTemplateEnable path; its initial value isn't touched here. It's still worth checking that no other reference in this file, or anything serialized by status name, relies on the old spelling. The persistence layer that produces these results also has to emit Success, or these checks will silently fail. A test should pin down that a successful create plus save marks the backlog item as published, and that a compatible template yields Success.